Nothing exercises the first jobs a new user follows from the README. One is All Games on the systems page listing every system's games before any system has been opened. The other is a MAME game's page adding the game to the favourites and taking it off again. Both need coverage so regressions in those first-run paths get caught.

The MAME tests class already has two helpers that a new first-use test needs. Rom creates the ROMS folder and writes a zipped ROM for a given name and machine description. Keys presses each key once the page it opens has faded in. Both are private static, so a test class elsewhere cannot call them. I could copy them into the new class, but a second copy would drift from the first, especially the fade-in waiting in Keys. Widening both to internal static keeps one implementation and keeps them out of any public surface. Their behaviour stays the same. The new class probably also relies on GameListTests.Settle and PageKeys, and those still need a look to confirm they are reachable.

The new tests should pin down two things. First, the page left by BACK from All Games, written to DATA\LastList.txt, contains every title from two systems. Second, the Favorite column for pacman in data.db3 goes to 1 after the favourite row is chosen and back to 0 on the next ENTER, and the program does not exit along the way.